The debug "give equipment" action currently hands the player only one weapon, one shield and one ring, and equips each. For checking how different weapons and shields look and behave, testers want every weapon and shield in the master data put into the inventory, as many as fit. Only a type the player has not equipped yet should get its first-received item equipped.

Today Debug_GiveEquipItemToPlayer loops over three categories, Weapon, Shield and Accessory. For each it picks the first master with FirstOrDefault, creates a fully identified item with DungeonItemFactory, adds it, and equips it unconditionally. That only ever gives one item per type. It also swaps out whatever the player already wore. I'll iterate Masters.Items filtered to Weapon or Shield instead. Each item is still created and added, and a failed AddItem still skips to the next, so a full inventory stops the loop from adding more. The switch moves to master.Type and uses "when" guards so that EquipWeapon or EquipShield runs only if EquippedWeapon or EquippedShield is null. That way the first weapon and shield to fit get equipped, and existing equipment is left alone. Accessories drop out because the goal is weapons and shields. The null-check stays in the switch rather than tracking a local flag, since the player state is the source of truth.

Callers that relied on a ring being equipped need updating. The existing death/movie-reward test now creates and equips a ring itself. That test should assert that the player's items match the weapon and shield master IDs in order, and that a weapon and shield end up equipped.